When a solar area is switched to the opposed (east-west) system and its properties are confirmed through Edit > Properties, the modules' slope is taken over, but the area is not reliably filled with opposed rows. It should end up holding module rows and a non-zero module count, just as it does for the other systems. Also, backing out of the grid rotation dialog with Cancel, or adjusting the area's level by zero, must leave the area exactly as it was: same grid direction, same contour heights. Users expect a cancel or a no-op to change nothing.

Right now the existing test only shows part of the opposed flow. RectangleArea builds an area, the opposed system is chosen, the GenericFlatOpposedPropertiesPage appears and the grid becomes a GenericFlatOpposedGrid. Then Edit > Properties on the selected area shows SolarModulRowPropertiesPage and sets ModuleSlope to 15.0. That is all the test checks. Nothing checks that the confirmed properties lead to laid rows. If the confirm path on the opposed page only stores values and never rebuilds the grid, the user sees an empty area. I need to trace the OK handling for the opposed properties and make sure it regenerates the rows like the other systems probably do.

I would rather have the existing regeneration run after the properties are accepted than fill the area from inside the page itself. That way the opposed system goes through the same layout code as the flat one, and I avoid a second, diverging fill routine. The test name has to change to say what is now promised: the area is filled with opposed rows. Two assertions pin that down: area.Props.Grid.ModuleCntCommon is greater than zero, and FindChildren(typeof(GenericFlatOpposedElement), false) is not empty. I am not asserting a specific count, because that depends on the rectangle and the layout rules.

The second concern is the no-op paths. The rotation command PlantRotateOriginIconClick picks points and then opens GridRotationDialog. If the user cancels, the grid's DirX must stay what it was. The level adjustment task mnuAdjustLevel, with txtValue set to "0" and OK, must leave every contour point's z alone. I still need to check whether either path currently writes to the grid or the contour before it looks at the dialog result or the value, for example by rotating or rounding eagerly. If it does, the fix is to bail out on Cancel and skip the write for a zero offset.

A new test covers both no-op paths. It copies DirX into a fresh Vector3 and the contour z values into an array before acting. It then asserts that exactly one dialog is shown, that it starts with "GridRotationDialog", and that DirX.x and DirX.y match to six places. For the level step it asserts one dialog and compares the z values with the existing Tolerance comparer, so small floating-point noise does not fail it.